The client hard-codes its conversion factors as bare numbers in many places. The 0.01 server-to-world scale sits in network handlers, food and snake creation, speed, spacing and AI probes, and 256 is repeated as the grid cell size. Each scale should be defined once so that changing it stays consistent everywhere.

In this handler, SnakeUpdateDir and SnakeSpeedUp take the head position from the wire and multiply it by a literal 0.01f to get world units. The same 0.01f appears in food creation, in GetSpd, in node spacing, in snake construction, in the food pickup distance and in the AI range checks. The AI also divides by it to get back to map units for the bounds test. The grid size 256 is repeated in the scene setup, in the random spawn margin and in the AI resource range. If the two sides disagree on any one of these, positions drift silently.

I'll refer to a shared constant, Constant.PIXELS2UNIT, in place of the bare multiplier here. Elsewhere I'll do the same, plus SCENE_GRIDE_SIZE for 256 and CAME_BASE_SIZE for the camera size. The value stays 0.01, so behaviour should be unchanged, and the direction vectors remain normalized only. Tests should confirm that a wire value of (1250, -300) still maps to (12.5, -3.0). I also need to check that the other files (not reviewed here) reference the same constant.